Some enum-like classes, including the object-type enum on the Snowflake CREATE STREAM statement, have extra static members that their values array leaves out. Code that lists the values or looks one up by name cannot see those members. Every declared member should be listed, and the existing entries should keep their order so current behaviour is unchanged.

Today the static constructor of TCreateStreamStmt.ECreateOnObjectType builds valuesArray from exactly four entries: tableValue, externalTableValue, viewValue and stageValue, with ordinals 0 to 3. The class also has static members iti, itj, itk and itl, whose purpose is unclear from their names, and the array never includes them. Any iteration or name lookup driven by valuesArray therefore misses them. The same gap shows up in many sibling enums, so I want one shared approach rather than hand-editing each array literal. I'll add a single statement right after the existing assignment that passes valuesArray and the missing members to gudusoft.gsqlparser.EnumExtras.append. This keeps the four original entries first, in their ordinal order, and adds the extras after them. It is the same call I'm adding to the other enum classes.

Things to check: iti through itl must already be assigned when the static constructor reaches this statement, otherwise append receives nulls. I also need to confirm how append handles a null or an entry already in the array, since some extras may alias existing values. A test should check that the first four elements and their ordinals stay the same and that each extra member now appears in the values.